The CG gallery screen no longer builds against the current fade board and scene enums. It still compares the fade state against an old enum name, and it picks its next scene from scene names that now mean something else. Choosing one of the six stage entries should open that stage's clear scene. Choosing one of the six EX entries should open the matching extra (omake) scene. The fade-in and fade-out waits should still move on once the fade board is idle. Until this is fixed, the gallery is unusable and blocks the build.

Right now the gallery's FADEWAIT and FADEOUT steps check `m_FadeBoard.GetState()` against `FadeBoard.eSTATE_LIST.NONE`. The other callers (MainHome, EndingEvent, GimmickMouseManager, OptionButton) are moving to `FadeBoard.eSTEP_LIST.NONE`, so the state enum is probably called `eSTEP_LIST` now and this file has to follow. I keep the null check, so a missing fade board still counts as finished and the step advances to KEYWAIT or CHANGE_SCENE. Only the enum name changes.

The scene choice is the bigger problem. For the stage columns the code computes `eSCENE_LIST.STAGE01 + i`. MainHome now maps its windows to `STAGE01 + (no - 1)`, so `STAGE01` is probably the playable stage. The gallery would then drop the player into the stage itself instead of the clear story. The right base is `CLEAR01`. For the EX columns the base becomes `OMAKE01`, and the offset stays `i - (int)eCOL_LIST.STAGE01_EX`. Per the existing comment, STAGE03_EX is index 8, which gives an offset of 2. I could swap the arithmetic for an explicit lookup table, and that would not depend on enum order. But MainHome already uses the same base-plus-offset pattern. Keeping it matches the rest of the project, and I update the comments to name the new bases.

The arithmetic only holds if CLEAR01 through CLEAR06 and OMAKE01 through OMAKE06 are consecutive in `eSCENE_LIST`. I still need to check that in CommonData. I also need to check that the eCOL_LIST indices still start the stage block at 0 and the EX block where the comment says. A test should pick each of the twelve columns and assert the resulting `m_eNextScene`, especially the first and last of each block. It should also check that both fade waits advance when the state is NONE and when the board is null. The ENDING case is left as it is.